Across the trade client, files refer to the same classes through `using` aliases whose names do not match the real types. For example, `IPRInOutMoneyPage` stands for `DALNOMEXInOutMoneyPage`, `DALNOMEXMainWindow` for `IPRMainWindow`, and `PELVONORHttpManager` for `HttpManager`. Readers cannot tell which class is meant, and searches miss usages. Code should name the real types directly, and nothing the user sees should change.

In this main window file, the "takegoods" menu case builds the in/out money page through the alias `IPRInOutMoneyPage`, which points at `DALNOMEXInOutMoneyPage`. The funds update path uses the same alias to check whether `LeftMenuWindow` is that page and to set `Out_money_Available2.Text` from `result.M_nCanUseMoney`. There is also a `PELVONORHttpManager` alias for `TradeClient.NetWork.HttpManager`. The prefix on the page alias is the opposite of the real type's prefix, and that mismatch is the whole source of confusion. Renaming the classes to match their aliases would touch far more code and any XAML that names them. Writing the real names is smaller and keeps behaviour identical.

Here I drop both aliases and write `DALNOMEXInOutMoneyPage` directly. `TradeClient.NetWork` and `TradeClient.UserInterface.InOutManager` are already imported, so the `PELVONORHttpManager` alias can go as long as no remaining code in this file uses that name. I still need to check that. The same cleanup runs through the other files: the in/out money page, the select-function page, controllers and various views. Where a file loses its HttpManager alias and lacks the namespace, it needs `using TradeClient.NetWork`. Nothing new needs testing because behaviour does not change. The main check is that the solution compiles with no alias left unresolved, and that the takegoods page still opens and shows available money.